The INTRASTAT export plug-in now writes an XLSX workbook, but the file mask it puts into its parameters still comes from the common file-mask string. So the host's save dialog offers the wrong file type. It should offer the XLSX mask, both by default and after SetOptions.

The class sets its "FileMask" parameter in two places: once in Class_Initialize_Renamed, with empty substitution arguments, and again in SetOptions, with ErrText passed as both arguments. Both places call UIStrings.SStr with safStrings.cmn_FileMask. That is the shared generic mask, not one tied to the XLSX output. The simplest fix is to use the XLSX-specific string, strIFileMaskXLSX, in both places. The calls keep the same argument shape, so SetOptions still resets the mask when the host has cleared it. Mode "Normal" and ErrResponse "Ask" stay as they are.

I need to confirm that strIFileMaskXLSX exists in safStrings and has wording for each language. The text exporter is probably a separate class with its own mask. Tests should check that a fresh XLSX exporter's FileMask contains "*.xlsx" and still does after clearing it and calling SetOptions, that the text exporter's mask contains "*.txt", and that SetOptions(Nothing, 1) returns False.